The fish swimming script uses local variable names that mislead readers. The distance from the fish to the hook is called `catchFish`, which sounds like an action or a flag. The vector from the fish to its current waypoint is called `wtf`. Anyone tuning bite and catch behaviour has to decode these first. The names should describe what the values hold, and the fishing behaviour must stay exactly as it is. Similar cleanup is happening across the other scripts.

In the fish's update, one float holds the distance between `Target` and the fish. It is read in two places. The first is the `biteDistance` check, which decides whether the fish starts chasing the hook when nothing is on the hook and the hook is below the 589 line. The second is the 0.1-unit check that marks the fish `caught` and turns the bobber green. That value is named `catchFish`. A reader could take it for a bool or a method, and it obscures the fact that both thresholds compare against the same distance. In the wandering branch, the direction to `wayPoint` is stored in `wtf` and then normalized and scaled by `Speed` to become the velocity. The name says nothing about what it holds.

I am renaming these to `hookDistance` and `toWayPoint` and doing nothing else. I considered folding the distance into each comparison inline, or using the existing `toWayPoint` in the `LookRotation` call that recomputes `wayPoint - transform.position` and in the magnitude check on `transform.position - wayPoint`. Both would change more than the names and make behavioural review harder, so I am leaving those expressions alone. The repeated `GameObject.Find("Player")` lookups are also outside the scope of a naming pass.

Both variables are locals, so nothing outside the method refers to them. The only thing to verify is that every use inside the method is updated: the two distance comparisons and the velocity assignment. A test should confirm that bite and catch still trigger below `biteDistance` and 0.1 respectively, and that wandering velocity still points toward the waypoint at `Speed`.